A STUN query keeps listening for packets on its socket after it has finished, whether it got a reply, timed out or failed to send. Finished queries can still react to unrelated traffic, stay reachable through the socket, and pile up handlers when a query is reset and run again. A query should listen only while it is in progress.

Today the query subscribes mSktProc_OnReceive to mSktProc.OnReceive. Nothing in the failure, reply or timeout paths removes it. Once mState becomes Failed, or a reply fills in mSeenAs and mOtherServerEndpoint, or the timeout sets mLastRTTime, the query still gets every receive event the socket processor raises. The reset path then calls mFinished.Reset() so the query can run again. If it subscribes again there, which I still need to confirm, each rerun adds another copy of the handler. Replies would then be handled more than once, and OnUpdate could fire repeatedly.

I'll unsubscribe at each point where the query ends: the send-failure branch, the reply path before OnUpdate, and the timeout path. In reset I'll unsubscribe first and then subscribe. Removing a delegate that isn't attached is a no-op, so this leaves exactly one handler attached whenever at most one was attached before. I'm doing this instead of adding a "finished" flag inside the handler, because a flag would still leave dead queries attached to the socket. A test should run a query to completion, reset it, run it again, and check that one reply gives exactly one OnUpdate. It should also check that packets arriving after a timeout or a failure are ignored.